The generated ASN.1 classes in the PKIX algorithms and related modules (FieldID among them) do not compile as they stand. Name lookups are ambiguous, and the visitor accept methods are declared as overrides of something they cannot override. I want these classes to build cleanly against the asn1 runtime without changing how they behave.

FieldID derives from ASN1Sequence and declares accept(PKIX1Algorithms88Visitor) with override. That only compiles if the base class has a matching virtual accept taking this module-specific visitor type, and the base class probably does not define one, so the compiler rejects it. Declaring it virtual keeps the method overridable by subclasses, and visitor.visit(this) still resolves to the overload for the static type. Removing the modifier entirely would also compile, but then subclasses could not override it. The same fix is needed in the sibling classes for the other visitor types, PKIXCMPVisitor included.

The names Encoder and Decoder are probably ambiguous, because java.lang or the vjsharp namespace also brings in types with those names. Explicit aliases pointing at br.com.prinodor.asn1 settle which one is meant. Qualifying the com.ms.vjsharp.cor using with global:: stops it from resolving relative to the enclosing br.com namespace. A build of the whole project is the real test, plus one check that accept still routes to the FieldID visit overload.